The byte-scrambling helper in CallaTia.CryptoClass has an unclear name, and the surrounding code has small leftovers, such as a Random created and then discarded and a needless cast. Tidy this up so readers understand the code, without changing any output or stored data.

Right now `Wurschdel` scrambles a byte array in place with a key, and the same call undoes it. The name says nothing about that, so I'm renaming it to `Scramble`. Both call sites in Mandanten_Support, in Load and Save, have to follow the rename. I'm not changing the arguments or the order relative to the AES step, because files already saved must still load. In the decode path, `new Random()` is assigned and then overwritten straight away by a Random seeded from the first byte. I'm dropping that first allocation and declaring `r` where it gets seeded. The `(int)Rd0` cast goes in both places, because a Byte converts to int implicitly and the seed stays the same.

A test should check that a value encoded and then decoded comes back unchanged. It should also check that `Scramble` applied twice to the same key restores the input. The empty static constructor in User2 does nothing either, so I'm removing it.